The `Queue` helper in the scale tests takes a `List<string>` that collects the method names passed to the queue's paging callback. No test reads that list. The only caller shown, `QueueHaltsForReviewWhenAnInterruptedWriteMatchesNeitherHash`, passes an empty literal that it then discards. That parameter is noise in every call. The helper should stop asking for it, so the tests read more simply and show what they actually check.

Right now `Queue` builds a `ScaleAutoQueue` with a paging delegate that appends each method name to the caller's `page` list and returns a completed task. The halting test passes `[]` and never looks at it, so nothing asserts on paging. Since only this file changes, I'm assuming no other caller depends on the list. A build will confirm that. One option is to keep the list and add assertions about paging. That would change what the tests cover, and this is meant to be a cleanup, so I'll leave coverage alone.

The delegate still has to exist because the `ScaleAutoQueue` constructor needs it. I'll replace it with a discard lambda `(_, _) => Task.CompletedTask`. Every other argument stays as it is: the directory, address, shop id, catalogue, preview, apply, the `() => true` gate and the clock. The `Queue(...)` call inside the halting test also has to drop its `[]` argument. No new test is needed. The existing one should still pass, with the first entry reported as "queued" and `Failures` at 1 after one `Tick`, which shows that dropping the list had no side effect.